On machines set to a non-English regional format, such as one using a comma as the decimal separator, numbers in the test setup window are shown in en-US format. TestSetup parses them back in the user's culture, so values can be misread or rejected. Displayed numbers should follow the user's regional settings.

WPF bindings format and parse values using the element's Language property, not CultureInfo.CurrentCulture. Language defaults to en-US regardless of the OS regional settings. Bound numeric fields in the UI therefore render with a period decimal separator. TestSetup probably reads those same values back using the current culture, so on a comma-decimal system the round trip breaks. The cleanest fix is to override the default metadata of FrameworkElement.LanguageProperty once in App.OnStartup. The new default is an XmlLanguage built from CultureInfo.CurrentCulture.IetfLanguageTag. It has to run before any window is created, so it goes right after base.OnStartup and before the TestSettings resource is used.

Setting ConverterCulture on every binding, or changing TestSetup to parse with InvariantCulture, would touch many places and would still show the user unfamiliar formatting. The override applies app-wide and only once; calling OverrideMetadata a second time would throw, so this must stay in OnStartup. One caveat: XmlLanguage carries only the language tag, so user-customized separators beyond the culture's defaults are probably not reflected. A test should check that a decimal value shown under a comma-decimal culture parses back to the same number.